When a snake loses body segments, the remaining tail is not tracked properly, so later growth or following can attach to a segment that no longer exists. Also, when a snake dies, its dropped food always lands slightly above where each segment was instead of being scattered around it. The tail should stay correct after a segment is removed, and the drops should spread evenly in every direction.

In BodyManager, destroyBody takes the segment out of bodyList and destroys it, but it never updates lastBody. If the removed segment was the tail, lastBody still points at a destroyed object, and whatever uses it next (probably adding a segment or placing the next one behind the tail) will break or misbehave. The fix is to set lastBody to the last remaining entry in bodyList right after the removal, so it always matches the list. I still need to check whether destroyBody can be called when only one segment is left: reading index Count - 1 of an empty list throws.

The death scatter has a plain typo. The y offset uses Random.Range(0.2f, 0.2f), which always returns 0.2, so every drop moves up by 0.2. It should be Random.Range(-0.2f, 0.2f), matching the x offset. This applies both to the segment's own position and to the pos that is then clamped to GameConfig's bounds. A test should destroy the tail and check that lastBody is the new last element of bodyList. It should also check that the dropped pieces land both above and below the snake's former path.